When table styles are read from Aspose workbooks, the header and total rows are not captured correctly. The code asks for the first and last header cell elements instead of the whole header row and the total row, so imported styles lose their header and footer formatting. The code also assigns Aspose pattern and border line-style values directly to our own types, which only holds while the two enum sets line up. Table style import should carry over the header row, total row, fill patterns and border line styles faithfully.

Right now the loop that builds AsposeTableStyleData goes over WholeTable, FirstHeaderCell, LastHeaderCell, and the row and column stripes. The header row and total row are exactly what consumers want. The importer elsewhere now keys its style data by WholeTable, HeaderRow, TotalRow, ColumnStripe1, RowStripe1 and RowStripe2, which it names after the table itself and Header1, Footer1, Column1, Body1 and Body2. So the elements I request have to be HeaderRow and TotalRow, not the corner cells. A corner cell style covers only one cell, so a header fill defined on the whole row would be lost.

In the same file, tsid.Pattern takes s.Pattern and AsposeBorderData takes border.LineStyle without any conversion. Those values are Aspose enums, and our fields are our own PatternType and LineStyle. I'll add explicit casts. I'm not writing a mapping table, because the numeric values are probably meant to match. I still need to check that the member order really does match. If it doesn't, a cast will quietly give the wrong pattern or border style. A test should open a workbook that has a custom table style with a distinct header-row fill, total-row fill and bordered stripes. It should then check that the HeaderRow and TotalRow entries exist and that their colour, pattern and line style come through.